The measures-fee form no longer builds. The catalog object that a node carries (reached through `NodeData.Catalog`) now exposes its identifier as `Id`, and the form still reads it as `ID`. Both places that gather fees per catalog are affected: the one that adds up the safety fee (`AQWMSGF`) and the one that adds up `QTCSF`. I want the form to compile against the current model and to add up exactly the same fees as before. Nothing a user sees should change. The form just needs to work again alongside the rest of the model cleanup.

The form has two nearly identical blocks that work out a catalog-level fee. Each first looks for a catalog in `GcService.Catalogs` whose `ID` matches the node's `treeListColumn3` value. If none matches, it builds a `NodeData` around the catalog named by the node's `colName` data, with `AllowAutoFl` off. It then walks the root's top-level nodes and compares each one's `GcCatalogid` value, or failing that its `treeListColumn3` value, against `gcCatalog.Catalog.ID`. In the first block a match adds the safety fee, or the other-measures fee when the safety fee is zero. The second block adds only the safety fee into `QTCSF`, with no such fallback.

These blocks break because of a casing change on the catalog type behind `NodeData.Catalog`. Its identifier property is now `Id`, so every `.Catalog.ID` access fails to compile. The same kind of renaming is going on across the model. Another form, the model and the checker are being moved to names like `Xh`, `Bh` and `JXF`, so this looks like a deliberate alignment of member names and not a one-off.

I could add an `ID` alias on the model to keep this form untouched. I would rather not. It would leave two names for one value, and it would cut against the cleanup that other callers are already following. So I only change the member accesses in this form. Each block has three uses of `.Catalog.Id`: in the fallback lookup, and in each of the two node comparisons. That makes six in all.

I leave the `u.ID` inside the `Catalogs` lambdas alone. Those are the elements of `GcService.Catalogs`, and they probably still expose `ID`. If they turned out to share a type with `NodeData.Catalog`, the compiler would point it out and I would adjust those too. I still need to check this before I finish.

Behaviour should not change at all. The comparisons stay ordinal string equality against `ToString()` of the cell values. The choice between the safety fee and the other-measures fee stays as it is in each block. The lookup order is also kept: the catalog matched by the node's own column first, then the one named in `colName`.

For tests, the first thing is that the project builds. After that, a small tree pins the results. It should have a top-level node whose `GcCatalogid` matches the node's catalog, and another top-level node whose `treeListColumn3` matches it. Running both blocks should give the same `AQWMSGF` and `QTCSF` totals as before the rename. That includes the case where the safety fee is zero and the first block falls back to the other-measures fee.